The settings-form code in ElectricWatch carries needless temporaries and split declarations. One is an object array used only to fill the SAG history combo box. Another is a dialog variable set to null and then assigned straight away. This clutter makes the form code harder to read and maintain. It should be tidied with no change in behaviour.

In the designer setup for CB_SagHistNum, the five history-count labels go into a local `items` array, and that array is passed to Items.AddRange on the next statement. Nothing else uses `items`. In BT_Ref_Click, `folderBrowserDialog` is declared as null and then assigned a new FolderBrowserDialog on the following line. Both are harmless, but they read like leftovers and make the code look odder than it is. I'll pass the array inline to AddRange and declare the dialog with its initializer. The item strings and their order must stay exactly as they are, because the selected index probably maps to a history count somewhere else.

The same BT_Ref_Click pattern exists in another form, so I'm fixing it there too. The progress form also gets the same treatment: it copies `mode` into `num`, and its Load handler has `var`/default(Point) temporaries. Nothing here changes behaviour, so I don't need a new test. A quick check that the combo box still lists the five entries and that the folder dialog still opens on the desktop is enough.